When a start-of-day is opened with no local starting cash but with foreign-currency denominations, nothing is posted to the ledger, because the method returns early. Foreign-currency opening floats should still be recorded, and the local-currency cash/capital entries should be written only when there is starting cash.

Right now the method bails out whenever vmStartOfDay.StartingCash is zero or less, before it opens CDbContext. That is fine for a till opened only in local currency. But a till can open with foreign-currency denominations and no local cash, and in that case the whole posting is skipped. So I'll make the early return apply only when StartingCash is non-positive and FxDenominations is null or empty. I use the null-conditional count check so a null list counts as empty.

Once that guard is loosened, the existing debit-Cash and credit-Owner's-Capital pair could be written with a zero or negative amount. So I'll wrap both LedgerGeneral inserts in a StartingCash > 0 check. Whatever code after that pair handles the FX denominations still needs a look to make sure it posts them correctly on its own. Tests should cover four cases: local cash only, FX only with zero starting cash (no local pair, FX posted), both, and neither (no writes).